The generated On.* hook classes spell some type names without the global:: prefix, for example the System.IO.BinaryWriter in the reflection lookups for Invoke and BeginInvoke on SavePossibleRefundsEventArgs.OriginalMethodDelegate. Other references in the same lines already use global::. These classes sit inside namespaces such as On.HookEvents.Terraria. If any enclosing namespace, or any type in scope, is named System, then "System.IO.BinaryWriter" can bind to the wrong place and the generated file either fails to compile or resolves the wrong thing. Every framework type reference in the generated hook code should be fully qualified so it always binds to the real System namespace.

Today the add and remove accessors for the Invoke and BeginInvoke events of the CraftingRequests SavePossibleRefunds hook call GetMethod on the OriginalMethodDelegate type. They pass a Type array that names System.IO.BinaryWriter with no prefix. The BeginInvoke array also lists AsyncCallback and object. The delegate type itself is already written as global::HookEvents..., so the generator knows to qualify names. It just does not do so for the parameter types it writes out. The sibling generated files show the same gap. WorldFile's SaveWorldFlags hook writes System.IO.BinaryWriter bare. NetMessage's PlayNetSound hook writes System.Reflection.BindingFlags bare. The NPC TargetClosest_WOF hook writes new System.Type[] bare.

The cause is C# name lookup. An unqualified "System" is resolved outward from the current namespace. These classes live under On.HookEvents.Terraria... and related nestings. If any namespace along that chain, or a type reachable through a using, is called System, the lookup stops there and System.IO or System.Reflection will not be found. The result is a compile error, or binding to something unintended. That fragility is the whole motivation. The fix is to emit global::System... wherever the generator writes a fully spelled framework name, matching how the delegate types are already written.

I could instead rely on the using directives and write just BinaryWriter, or add a using alias. But using directives are exposed to the same kind of conflict. Bare short names can also clash with Terraria types that share a name. Prefixing global:: is local, mechanical and needs no new imports. I am leaving AsyncCallback and object as they are. object is a keyword. AsyncCallback is written bare rather than as System.AsyncCallback, so the System-qualified pattern I am targeting does not apply to it. It still depends on the file's usings, though. The same holds for the bare Type in new Type[] and for the short BindingFlags names in several of these files.

The add and remove lookups must stay identical so removal detaches from the same method it attached to. I will change both together in every accessor. Inside the Type arrays only the type spelling changes: the order stays writer, then callback, then state. The BindingFlags stay as they are, and so do the method names. This has to happen in the generator, because every emitted hook file carries the pattern. Beyond the ones here, other generated files probably need regenerating and a look.

A test should generate hooks into an assembly that declares a namespace containing a nested System segment, or a type named System, under the On.* hierarchy, and confirm it compiles. It should also check that subscribing and unsubscribing Invoke and BeginInvoke still find non-null MethodInfo values. A simple scan of the generator output for bare "System." not preceded by "global::" would guard against regressions.